The text helper the symbology encoders use for appending checksum characters and turning codeword sequences into human-readable strings now lives under the `Text` namespace as `TextConverter`. This encoder still points at the old `Text2.StringConverter` and has to follow, so the project builds with one consistent text helper.

This encoder does two things through the text helper. In `appendCheckSum` it computes a mod-10 check digit, `(10 - (num2 % 10)) % 10`, and appends it as `num2 + 0x30` through `Text2.StringConverter.appendChecksum`. In `convertToHRI` it builds the readable string with `Text2.StringConverter.convertToString`. The helper is now referred to as `Text.TextConverter` across the other symbologies, including Code11, GS1-128 and the Code128 encoders. Any file left on the old name will keep referencing `Text2.StringConverter` while the rest of the code uses the new one, which probably means it no longer compiles.

My fix is to switch both calls to the fully qualified `Text.TextConverter`. This keeps the existing inline-qualified style. I am not adding a `using` because the file's namespace is `Barcode.Symbologies`, and a bare `Text` could resolve in an unexpected way. `Barcode2.TextSymbol` stays as it is. This file does not reference `BarElement` in the parts I am touching, though other files are also moving from `Barcode2.BarElement` to `Barcodes.BarElement`. That is worth checking elsewhere in this file. A test should pin down that the check digit and the HRI text, including the `Substring(0, 2) + "."` prefix, are unchanged.